The main scene's gesture view does two jobs. It forwards what the FingerGestures recognisers report onto the game's gesture signals, and it also switches all five recognisers off whenever EnableFingerGestureSignal says false. That second job is to go. The view should only forward tap, drag, pinch, swipe and two-finger-drag gestures, and nothing about the signal should be able to silence them. The view's summary and the existing drag test should then describe just that forwarding behaviour.

Today GameFingerGestureView injects EnableFingerGestureSignal beside the five gesture signals. It adds EnableFingerGesture as a listener in OnRegister and removes it in OnUnRegister. EnableFingerGesture copies its bool onto the enabled flag of tapRecognizer, dragRecognizer, pinchRecognizer, swipeRecognizer and twoFingerDragRecognizer. So any dispatch of false elsewhere quietly kills every gesture in the scene until someone dispatches true.

I am removing the coupling outright rather than guarding it or moving it somewhere else in the view. That means the injected property, the AddListener and RemoveListener calls, the private method, and the second clause of the class summary. The forwarding wiring stays exactly as it is: each recognizer's OnGesture is still hooked to its signal's Dispatch on register and unhooked before base.OnUnRegister. Once this is done, nothing in this view touches the recognisers' enabled flags, so they keep whatever state the scene gives them. Whether EnableFingerGestureSignal, its binding, or any code that dispatches it is still needed anywhere else probably deserves a look. I am not deciding that here.

The drag test currently ends by dispatching false on the signal and checking that a second drag leaves Kelly at 0. That half no longer describes anything the view does, so I drop it and take "WhileGesturesAreOn" out of the test's name. What the test should still pin down is this: a drag on Kelly turns her to 270 degrees, and after a second she is back at 0.